The point coordinate wrapper is hard to read because its parameter and local names carry no meaning. The constructor takes `d`. Locals in `CoordComponentTypes`, `CoordComponentTypesCombined`, `GetComponent`, `GetPosition` and `HasComponent` are called `d` or `e`, and in one place the same letter means a list, in another an array, in another a single enum value. I want these renamed to descriptive names so the class can be read and reviewed without tracing each letter back. Behaviour, public members and results must stay exactly the same. This is part of a wider readability cleanup across the importer code.

Today `PointCoordinate` wraps a `Point` held in the field `bci` and exposes it through `ICoordinate`. `CoordComponentTypes` builds a list of Horizontal, Vertical and Ellipsoidal according to `HasHorizontal`, `HasElevation` and `HasEllipsHeight`, and returns it as an array. `CoordComponentTypesCombined` ORs those values together and throws if the array is null or empty. `GetComponent` switches on the requested type and builds a `HorizontalComponent`, `ElevationComponent` or `EllipsHeightComponent` from the position. It returns null for anything else. `GetPosition` appends Y then X for Horizontal, and Z for Vertical or Ellipsoidal. The logic is fine. The difficulty is that `d` means a `Point` in the constructor, a `List<CoordComponentType>` in one getter, an array in the next, a `Component` in `GetComponent`, and a `List<double>` in `GetPosition`. `e` is reused too, though always as a `CoordComponentType`. A reader has to keep re-deriving what each letter holds.

My plan is a pure rename. The constructor parameter becomes `point`. The lists and arrays of types become `componentTypes`, the OR accumulator becomes `combined`, the switch subject and loop variable become `componentType`, the built result becomes `component`, and the doubles list becomes `values`. Each name says what the value is, and apart from `componentTypes` covering both a list and an array, no name is reused for a different type within the class, which was the main source of confusion. The neighbouring files in this cleanup follow the same style of plain nouns: `PointRecord` now uses `point`, `code` and `fileWriter`, `CoordinateSystemImporter` uses `northing`, `easting` and `coordName`, and `Field` uses `parsedValue`. Keeping to that style keeps the codebase consistent.

I could also rename `bci`, or the temporaries `aa`, `ab` and `ac` inside `GetComponent`, or the `cType` and `cTypes` parameters. I'm leaving them alone for now. `bci` is a field, and its uses run through the rest of the class, so renaming it is a larger touch than this pass needs. `cType` is an interface parameter name and already readable enough. `aa`, `ab` and `ac` are still unclear and worth a later pass. I'm also not restructuring anything, for example collapsing the list building into a collection expression, removing the redundant copy of `cType` into a local, or merging the identical Vertical and Ellipsoidal branches. Any of those would turn a no-risk rename into a behavioural review.

The edge cases are about making sure nothing shifts. The throw in `CoordComponentTypesCombined` keeps the same condition and the same `XorCharTransform.Transform` argument. The loop still starts at index 1. `GetComponent` still falls through to null for unlisted types. `GetPosition` keeps its order of Y before X for Horizontal, and `HasComponent` still compares each entry with `==`. None of the new local names collides with a member of the class, so a rename cannot silently rebind to a property. I should still check that no local is named `component` or `values` where a member of that name exists further down the file.

Nothing outside the class should need to change. Parameter names of a constructor only matter to callers that use named arguments. I'll search for `PointCoordinate(` callers that pass `d:` to be sure, though this is probably not an issue for an internal class. The other files in the cleanup are independent renames of their own.

For testing, the existing behaviour is what to pin down. Construct a `PointCoordinate` from a point with a known position. Check that `GetPosition(Horizontal, Vertical)` returns Y, X, Z in that order. Check that `GetComponent` returns the right component type for each of the three enum values. Check that `CoordComponentTypesCombined` equals the OR of `CoordComponentTypes`. A clean build plus these checks passing unchanged is enough to confirm the rename is behaviour-neutral.